The group attendance report generators (Requirements by Episode, plus the Tracking Detail and Tracking Summary reports and their by-episode variants) still look up the security context and the application cache through the old `SecurityContext.SecurityContext` type and `ApplicationCache.Cache` class. Those now live directly under the client namespace, so the reports are out of step with the rest of the client. They should use the current types and still behave as before: the server call gets the key from the cached security context, and the report header shows the current user name.

The method builds its data set by calling `myReport.GetGroupAttendanceRequirementsByEpisode`. It passes the raw `Params` XML, the dates, the group type, the sort order and the facility id, plus a key. The key comes from casting `ApplicationCache.Cache.GetCacheObject("SecurityContext")` to `SecurityContext.SecurityContext` and calling `GenerateKey()`. After binding, it fills the header formula fields, and `fldUser` is filled by the same cast followed by `UserName`. Those two spots are the only places in this method that touch the old names, and both need to point at the types that now sit in `Velreto.Client`.

I'm writing the references fully qualified as `Velreto.Client.SecurityContext` and `Velreto.Client.Cache` rather than adding a using directive. The code sits in `Velreto.Client.Report`, and a bare `SecurityContext` or `Cache` is probably open to ambiguity there. The old `SecurityContext` namespace may still be reachable, and other `Cache` types may be imported, so I'd rather not rely on how the compiler resolves it. The cast and the method calls stay the same in shape, so behaviour should be unchanged. If the "SecurityContext" cache entry is missing, the cast or the call fails just as it does today. I'm not adding a null check here, because that would change behaviour beyond this rename. The header formulas, the report number `'CEN135'` and the parameter lines stay as they are.

The same pattern appears in the sibling report classes: Tracking Detail, Tracking Detail by Episode, Tracking Summary and Tracking Summary by Episode. Each makes one data call and sets one `fldUser` line, and all of them need the identical replacement. Further report files probably repeat it too, so I'll search the project for every remaining `SecurityContext.SecurityContext` and `ApplicationCache.Cache` rather than trusting the list I know about. I also need to check whether any project references to the old assemblies can then be dropped.

A test should confirm that, with a security context in the cache, the report's `fldUser` formula contains that context's user name wrapped in single quotes. It should also confirm that the server method receives the value from `GenerateKey()` on that same cached object. A compile-level check that no old-namespace references remain would guard against a missed file.